Importing a multi-result export from the user model should not need the host program's services, and callers without a progress display should not have to supply a progress handler. Scripts and tests should be able to import data on their own.

Today the data import code pulls in DalleVex.FenmeVio.Services. The multi-result ImportData also requires a MeasurementProgressEventHandler from every caller, even one with nothing to report progress to. The blocking-action machinery is moving into the user model, with a fallback that runs the work on the calling thread when no host is present. So this file should depend on DalleVex.FenmeVio.UserModel.Application instead. Whatever it used from Services probably lives there now, and I still need to confirm that every reference in the file resolves. Making progress an optional parameter that defaults to null lets host-less callers drop it without an extra overload.

Because null becomes a normal value, I have to check every place in ImportData, and in the helpers it passes progress to, where the handler is invoked. Each one needs a null check. The delegate now takes a double, so any call site passing int arithmetic still compiles, but I should check its meaning. A test should call ImportData with just a filename and a validator, confirm it imports without a NullReferenceException, and confirm the culture-retry on a validate failure still works.